The user information view has three related bugs. The skin collection value keeps growing while the view stays open. Every refresh of the skin panel adds the same items again, so two items worth 100 and 50 show 150 first and then 300. Viewing another player's photos can index past the end of the photo list when the stored selection index comes from a longer list. A skin entry whose inventory item cannot be found crashes when its limit time is worked out. The value should be stable across refreshes, and these cases should no longer throw.

At present `m_Value` is zeroed only in `OnShow`. `GetSkinListBySubType` adds each matching item's `m_value` to it. `UpdateSkin` calls that method once per sub-type and then writes `m_Value` into `m_LblValue`. The comments already say the total is not recomputed per pass, so each extra `UpdateSkin` call while the view is open adds everything again. The simplest fix is to zero `m_Value` at the top of `UpdateSkin`. That makes each pass self-contained. I'll keep the `OnShow` reset because it is harmless. I'll also rewrite the three comments that describe the accumulating behaviour, because after this they would be wrong. I considered having `GetSkinListBySubType` return a subtotal instead. That touches more call sites for the same result, so I'm not doing it.

For other players' photos, the branch calls `UpdatePhoto` with `OthersPhotoList` and then `m_PhotoList[m_NowIndex].ClickPhoto()` whenever the list is non-empty. `m_NowIndex` may be left over from a previous, longer list. I'll reset it to 0 when it is at or beyond `OthersPhotoList.Count` and the list is non-empty. This assumes `m_PhotoList` has at least as many entries as the list passed to `UpdatePhoto`, which probably holds but is worth checking in `UpdatePhoto`. I'm not guarding a negative index, since nothing here suggests one.

In the limit-time path, `GetItemByTempId(desc.m_id)` can return null, and `data.CreatTime` then throws. I'll show `m_LblLimitTime` only when `data` is non-null, and fall back to 0 elapsed time otherwise. With 0, the `itemusetime < 0` early return is skipped and the icon setup still runs for that entry. The label text may still be computed from a zero elapsed time, but it stays hidden. The existing `enabled = true` just before becomes redundant. It is harmless, so I'll leave it.

Tests should check four things. Calling `UpdateSkin` twice with items worth 100 and 50 shows 150 both times. Switching to a player with fewer photos than the current `m_NowIndex` selects the first photo without throwing. An empty photo list clicks nothing. A skin entry with no inventory item hides the limit label and still gets its icon.